When saving a downloaded chunk fails partway through, the downloader reports the resource as aborted, as if the user had stopped it. It should instead be reported as a download error. Then the table shows a failure, and handlers can tell a failed save apart from a deliberate stop.

In the chunk-reading loop, both the full-buffer branch and the final partial-length branch call SaveDownloadData. When that returns false, the code closes the response, raises OnDownloadStateChanged with ResourceState.Abort and the message "error", then returns. Abort reads as a user-initiated stop. A write failure is a fault, so anything that reacts to state labels it wrong. Elsewhere, failure paths in the resource class (creating the resource file, fetching resource info, exceptions, an incomplete finish) are moving to ResourceState.DownloadError. This class should match them.

The fix is to swap Abort for DownloadError at both call sites and keep the close, the message and the early return as they are. The other places that still raise Abort probably need a look, to confirm they really mean a user stop. A test should force SaveDownloadData to fail, for both the full-buffer and the trailing partial write. It should then check that DownloadError is raised once, the response is closed, and no further data is written.